After a restart, the game restores each mode's saved level and money total, but the current level and money that every screen reads do not follow the restored mode. A normal-mode player comes back to the wrong level and money, so play does not continue where it was left.

In MyData's startup load, the per-mode values are read back from PlayerPrefs, for example sNormalModeLevel and sAllMoneyProgressNormalMode. sCurrentLevel and sAllMoneyProgress are the values the screens actually use, and the load never sets them from the restored sCurrentGameMode. Today only KidsModeSceneScript.LoadKidsModeMainMenu copies the kids values into them, and that runs only when the player switches modes. So after Restart the screens probably start from defaults rather than the saved progress. The simplest fix is right after the per-mode values are read: copy the kids or normal pair into sCurrentLevel and sAllMoneyProgress, depending on sCurrentGameMode. I'd rather do that than make every screen pick the right field itself.

Edge cases: a fresh install with no saved keys should still get whatever defaults the per-mode fields hold, and the kids branch should mirror the normal one. In StartTests I'll save sNormalModeLevel as 3 and sAllMoneyProgressNormalMode as 6.765, restart, load MainScene, and assert that Data.sCurrentLevel and Data.sAllMoneyProgress match.